Levels in a shared region copy, such as the Silos rest room named with "_slot_-1_", are treated as belonging to slot 1, so they pick up slot 1's per-slot settings like face counts. They should get no slot and use their own region's settings instead.

Right now the slot lookup loops i from 0 to 50 and keeps the last i whose plain digits appear anywhere in region.name. Any name that contains a digit therefore gets a slot. "Region_Silos_Saferoom_Endless_slot_-1_RuntimeCopy" contains "1", so it resolves to slot 1 instead of -1, and stray digits elsewhere in a name could be picked up the same way. I want to match only the number that follows "_slot_". Checking for "_slot_" followed by i keeps the existing ascending loop, where the last match wins. "_slot_12" still beats "_slot_1", and "_slot_-1" matches nothing, so num stays -1. Parsing the number out would also handle the minus sign, but this is the smallest change that keeps the bounds and ordering as they are. I'll update the comment to match.

A test should set silos_faces to 1 and slot_1_faces to 4, enter a level of the shared Silos copy, and check that exactly one face spawns.